With voice on, if I tap the character in My Room and leave before his voice finishes loading, tapping him on my next visit does nothing: no comment appears. Each visit should start fresh, so a tap always shows one of his comments.

A tap on CharaTexture with voice=1 requests the voice file, for example /voice/11_1.mp3, and probably marks the character busy until that voice plays and its comment is done. If I leave through HeaderFooterPanel.OnHomeButton while the load is pending, whatever would clear that mark likely never runs. The mark is probably held somewhere that outlives the room, or a callback waits on a load the scene no longer owns. So when I come back through OnVipButton, the tap is swallowed.

I would rather clear the tap state when the room opens or closes than add a timeout. A timeout would only hide the stale state and still leave the first taps dead. A late voice callback arriving after I leave must also not show a comment in another scene. I still need to check how the load callback finds the room.

The test pins the whole sequence. First, once it is back in the room, it confirms the voice file was requested. Then, after the return visit, a tap followed by "wait 5" must show the RandomComment label with either "Welcome back, ." or "The roses bloomed just for you."